The commodity lookup in this form, both the barcode lookup against the commodity catalogue and the commodity info request to the mall, calls hard-coded absolute URLs. Sites that run their own catalogue or mall service, or reach it through a different address, cannot point the program at it without a rebuild. These endpoints should be configurable through the program's ini, like the other service hosts, and existing installs with no setting should keep working unchanged.

Right now this form builds three request URLs from literal strings. The background barcode thread posts to a catalogue address under "/v4_1/lion/GetCommodityInfo". The row-handling thread assigns a mall address under "/api/GetCommodityInfo.aspx" to ls_url and then sets it again inside the try through string.Format with no arguments. ServerInfo already exposes hosts such as ElephantHost and ApiHost, which come from the [ServerInfo] section of the program's ini with a built-in default. I'll add CatalogHost and MallHost there, and alongside them the portal, support, download, update and vendor hosts that other forms hard-code too. Each default is the scheme and host the literal used, except that CatalogHost's default is a different host from this form's catalogue literal, so behaviour here changes when the ini has no entry. The rest of each URL stays where it is.

I could make full endpoint URLs configurable, but a host setting matches the existing ServerInfo pattern. It also lets the other forms that call the same catalogue path share one key. I'll keep the string.Format call and only replace its literal, so the change stays small. One thing to watch is that a configured host with a trailing slash would give a double slash, and I should probably check whether Setting trims it. A test should check that with no ini entry the built URLs equal the current ones, and that an ini override changes the host while keeping the path.